The PDMS download of FRSC vehicle ownership records picks and orders its rows by payment date. The date window, however, is applied to the received date, and payment date is no longer kept on ownership records. Records should be selected and returned newest first by received date, covering only yesterday and today. The code comments should also describe that window correctly. The current description says the window reaches midnight the day after tomorrow, which is misleading.

Today `GetAllFRSCVehicleOwnershipForPdmsAsync` runs SQL that takes the top 500 rows of Collection.FRSCVehicleOwnership where IsDownloadedToPDMS is '0', ordered by PaymentDate descending. Afterwards it filters in memory on ReceivedOn, between the `yesterday` and `tomorrow` date strings. It then applies Distinct, takes 500 and sorts by ReceivedOn descending. The sort key in SQL and the filter key in memory disagree. A row received today with an old payment date can fall outside the top 500 and never be downloaded. PaymentDate is also being dropped from the FRSCVehicleOwnership entity, so the SQL has to order by ReceivedOn. That makes the first 500 rows match the field the window uses.

The `AddTicks(-10000000)` on yesterdayDate moves it one second back, to the last second of the day before yesterday, and that date is what survives yyyy-MM-dd formatting. I'm removing it so the window starts at yesterday, as I'm doing in the road-tax feeds. The `tomorrow` string is tomorrow's date, and the bound is exclusive. With that removed, the window is from midnight yesterday up to midnight tonight, not the day after tomorrow as the comment claims, so I'm correcting that comment. Take still runs before OrderByDescending. That is harmless now that the rows already arrive in ReceivedOn order, and the comment should say so.

The count query further down probably deserves a look too, in case it also refers to PaymentDate. Tests should pin down the following:
- a record received exactly at midnight yesterday is returned
- a record received at midnight tonight is excluded, as is one from the day before yesterday
- already-downloaded records are excluded
- results come back in descending ReceivedOn order